Every joint designer (flange plate, web plate, DWC, lattice brace, double-brace lattice) keeps its own copy of the per-candidate layout text store and its lookup. They are identical apart from the candidate type. I want one shared place so the designers stop duplicating it and stay consistent.

Today FlangePlateDesigner, like WebPlateDesigner, DwcJointDesigner, LatticeBraceDesigner and DoubleBraceLatticeJointDesigner, declares a private Dictionary from its calc type to a string. The string describes the bolt class, diameter, plate and bolts of a candidate. Each also has an internal GetLayout that indexes that dictionary. The only difference between the copies is the key type. The generic base JointDesigner<T> already has the candidate type as T. So I move a protected readonly Dictionary<T, string> fLayouts and an internal GetLayout(T) into the base. I delete the per-designer copies and drop the System.Collections.Generic usings that are no longer needed. I could have pulled this out into an interface or a helper, but the base class already owns the results list, so it is the natural home.

Because the field keeps the name fLayouts, the factories that fill it in each partial class probably compile unchanged. I still need to check that every designer really derives from JointDesigner with the matching T. I also need to check that nothing needs the field to be private. A test should pin down that GetLayout returns the recorded layout for each designer's candidates. It should also confirm that asking for an unrecorded candidate still throws, as the plain indexer does now.